Only one test class can answer the message boxes the UI code raises, because the helper that does it is private to that class. New tests in other classes need to click buttons that pop such boxes, and those boxes should not block them. The helper should be reachable from any test through the shared app fixture.

Right now ClosingMessageBoxes is a private static method in one test class. It starts the action on the UI thread with BeginInvoke on Program.MainWindow_NewForm. Every 300 ms, for up to 60 seconds, it posts a callback that finds an open form whose type name is "MessageBoxForm" and sets its DialogResult to OK. It asserts that the action has finished and reports whether it answered a box. Tests in other classes are about to need this: the ChunGZ confirm and save buttons, and the table-restore path in the Renyuan siling module. Copying the method into each class would duplicate fragile timing code.

The fixture that already offers Run and Get is the natural home, so I will make the helper a public instance method there, keep the body unchanged, and add the System.Windows.Forms using. The old class's call sites become app.ClosingMessageBoxes and its private copy goes away. The method captures nothing from the old class, so moving it changes no behaviour. The tests that use it should show that a box was answered and that the UI thread finished.